The HMI display controls leak GDI handles. Each repaint builds new solid brushes for the border, shadow and error fill, and only the last one is ever disposed. A layout routine also leaves its Graphics object open. Over a long-running operator screen this slowly exhausts GDI resources. I want painting and layout to release everything they create, with the on-screen output unchanged.

In the paint routine one SolidBrush is made up front and disposed after the try/catch. But the border branch replaces it with a new SolidBrush for m_BorderColor, and again for m_BorderShadowColor under Fixed3D. The catch block replaces it once more with BackColor. Each replacement orphans the previous brush, so only the final one reaches Dispose. Wrapping every brush in its own using block would work but clutters the code. Setting Color on the single existing brush is simpler, because SolidBrush.Color is settable. Then the one Dispose covers everything. The edges should still fill in the same colours.

Further down, around the layout code that offsets rc by m_units.Rectangle.Height, a Graphics g is used and never released. It is probably obtained with CreateGraphics for text measuring. I'll dispose it after the layout loop, guarded by a null check in case it was never assigned. The sibling controls have the same brush pattern and need the same fix. A test should repaint many times and check that the GDI object count stays flat, and that the Fixed3D edges keep their colours.